When a challenge step is cleared or failed, its replacement mark appears at the right spot but does not follow the challenge's rotation or movement. Also, after a failed step, swipes and taps keep being processed while the fail mark is still on screen. Marks should stay attached to the challenge, and input should be ignored once a step fails.

Right now ProcessNextStep returns early only when clearSteps reaches stepDirections.Length. After a failure the code still accepts input, so a quick extra swipe could act on the step that just failed while its fail mark is still showing. I'll make the guard also return when the failed flag is set. That flag probably gets set in the failure path, so I still need to check that it is set there and reset wherever a challenge restarts. Otherwise input stays blocked for good, or never gets blocked at all.

For the swapped marks, both the clear and the fail paths pull an item from the Challenges swarm and copy the old step object's position before calling Kill. They never copy rotation or parent, so the new mark sits loose in world space. It won't turn with Root or move with it. I'll set its rotation to Root.rotation and then parent it to Root, keeping the position copy before Kill. Assigning transform.parent keeps the world pose, so the mark stays where it was placed. A test should rotate Root, clear or fail a step, and check that the mark lines up with and follows Root. It should also check that input after a failure does nothing.